Expired advertising campaigns keep showing up. Any enabled campaign with slides, a set end date and a start date in the past passes the filter even after its end date has gone by, so finished campaigns stay on screen. Separately, when the advertising query comes back with no rows, the shared advertising list keeps its old contents instead of emptying, so campaigns removed from the database still appear. Only current campaigns should be displayed, and an empty result should mean nothing is displayed.

The filter on TeltaRexData.Advertisings keeps an enabled campaign with items if any of three OR-ed clauses holds. The first is both dates at the 1900-01-01 sentinel. The second is a real end date after today. The third is a start date on or before today with a real end date. That third clause is the bug. A campaign whose end date has passed but whose start date is also past satisfies it, so expired campaigns survive. The existing comment even admits this.

I'll fold the start-date condition into the end-date clause as an AND. A dated campaign then needs both an end date after today and a start date on or before today, while the all-sentinel case stays as is. That also drops campaigns that haven't started yet. A campaign with a start date but a sentinel end date is still excluded, because both dated conditions require a non-sentinel end date. That was true before as well.

In the load method, Clear() currently runs only after HasRows is true, so an empty result returns early and the stale list remains. I'll move the Clear() to just after ExecuteReader and before the HasRows check. A failed connection open or query still throws before the clear and preserves the previous list, but an empty result now leaves the list empty.

Tests should check that an ended campaign, a future-start campaign and an empty query all yield nothing, and that an active one and an undated one survive.